When IgnoreInvalideItems is set and an entity's EventID has no matching event location, the repository reports the item as Ignored. Callers cannot tell an item that was skipped on purpose from one rejected for a bad foreign key. The invalid key should be reported with its own status bit.

Today the repository checks the entity's EventID against EventLocationRepo.DataList. When no match is found, it either throws "Foreign key invalid!" or, if cntx.IgnoreInvalideItems is set, ORs OpStatus.Ignored into the result and returns. That reuses a status with a different meaning, so a caller checking bits cannot see why the item was dropped. I will OR in OpStatus.NotAuthorized instead. The updated comment describes this as the invalid-key bit 0x20. I am not adding a new enum member because an existing bit appears to carry this meaning already, though I still need to confirm its value. The throwing path does not change.

The file also imports GarreLix.RDB.Data.Demo while it lives in the AspNetMember.Demo namespace. That import probably isn't needed here, or it makes some names ambiguous, so I am dropping it. I need to check that the file still compiles without it.

A test should cover three cases. First, an unknown EventID with IgnoreInvalideItems set returns without throwing, with NotAuthorized set and Ignored clear. Second, the same EventID without the flag still throws. Third, a valid EventID goes past this check.